When the converted output folder has a space in its path, viewing the result only half works: the program launched on the PST gets a broken-up path and fails to open it. Attachment names that contain a backslash are also mishandled when extracted. Both should just work.

At the moment, after conversion, the code starts the program at MyCode.Decode(12341) and hands it cc704548695536d2cb362109119e0cacf as one unquoted argument string. When that path contains a space, such as a folder named "my mail", the launched program splits it into several arguments and cannot find the file. The same unquoted pattern exists where each PST in the destination is opened. So I'll wrap the path in double quotes at both call sites. Using ProcessStartInfo would also work, but quoting is the smallest change that fits how these calls are written now. A path that already contains a quote is not a realistic case for a file path.

The second problem is in the zip extraction. It already replaces '<' and '>' in entry file names, but a backslash survives and gets treated as a directory separator once joined onto the temp folder path. I'll map it to '_' as well. The attachment lookup elsewhere must apply the same replacement, or it will not find the extracted file. The ViewFile test should use a destination folder whose name has a space and check that the PST is still opened.